When a layout's assignment to a user group changes, the view model that mirrors the change into the assignment tree can crash. The layout may not be indexed in this page's lookup of tree nodes, or the unit being searched may not be found. In that case it throws a KeyNotFoundException or a null reference instead of updating the tree. The handler should cope with both situations. It should pick up the layout from the assignment tree's own index when the local one lacks it, and it should skip the update quietly when the layout cannot be found anywhere.

Right now, when an assignment is added, the handler finds the parent node. If ParentNodeGuid equals DEF_VALUE.DEFAULT_MGMT_UID, the parent is findUnit itself. Otherwise it searches findUnit.Children with CMCommUtil.FindUnitModelByUID. It then records findUnit in assignmentUserGroupViewModel.LayoutUserGroupDictionary and builds a new UnitModel from linearDevices[assignInfo.NodeGuid][0].Unit. The comment above that line already admits the risk: if linearDevices lacks the NodeGuid, the indexer throws KeyNotFoundException. An empty list would throw just as hard on [0]. The delete branch has a separate problem. It dereferences findUnit.Children with no null check, and the add branch does the same in its else path.

The root cause is that this page's linearDevices index is not the only place a layout may be registered. The assignment view model keeps its own linearDevices, and a layout can be present there but not here. So I look up the key in the local dictionary first and fall back to assignmentUserGroupViewModel.linearDevices. I use TryGetValue and a Count > 0 check on each, so a missing key and an empty list both count as not found. If neither index has a usable entry, no child is added. I considered rebuilding the index on demand or throwing a clearer exception. Both seem heavier than needed, and skipping matches how the code already treats a missing parentUnitModel, which it guards with a null check.

For findUnit, I guard the two FindUnitModelByUID calls with a null-conditional style check that yields null. The existing null checks on parentUnitModel and deletedParent then take over. In the DEFAULT_MGMT_UID branch, a null findUnit makes parentUnitModel null, so that branch is covered too.

Everything inside the found branch stays as it is. The new node gets Parent set and is attached with AddChild. It is emphasized when the parent is a Layout whose m_nScreenMode is SCREEN_MODE_PLAY_LIST. The LayoutUserGroupDictionary update still runs before the lookup, so that bookkeeping still happens even when no tree node is added. That is probably fine but worth a look. I should also confirm that assignmentUserGroupViewModel.linearDevices is reachable from here and has the same key and value types.

Tests should pin down several cases. First, adding a layout present only in the assignment model's index produces a child built from that index's first entry. Second, a layout missing from both, or mapped to an empty list, adds nothing and does not throw. Third, a null findUnit in either the add or the delete path leaves the tree unchanged without an exception. Finally, the playlist emphasis still applies when the fallback source is used.